The FBI registration lookups pass qgSelectOneEntity as the field-selection argument to TorteTecSelectEntities. The select calls elsewhere are moving to the shared field-selection enum, and these two should too. The sender ID, password and contact details must still load correctly from the registration record.

Both calls in this file load the FBI registration record. One builds the GovTalk sender and IR header, and the other fills txtSenderID, txtPassword and txtRetypePassword. Each passes qgSelectOneEntity as the second argument of TorteTecSelectEntities. The related call sites are switching that argument to clsQTACBL.TorteTecFieldSelectionEnum: LUPayFrequency had QQUERYMTLUID, and taxDistrict had its own qgeTaxDistrictFieldSelection values. That suggests the parameter now probably wants this shared enum and not the older per-entity constants. I'll pass clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll here.

I'm picking qgFieldsAll over qgFieldsMain because the code reads FKContact, SenderId and AuthenicationValue from objReg.Item(1). A narrower list might leave some of those unfilled, and I still need to check what qgFieldsMain covers. Nothing else in the logic changes. A test should check that the record still loads with SenderId, AuthenicationValue and FKContact filled. It should also check that the contact lookup on FKContact still works.